The updater's load-control delay before downloading a package is hard to follow. The locals that hold the random generator, the chosen number of minutes and the computed download time have meaningless names like rnd2, minutes2 and x. They are read again much later, in the changelog text, the wait log line and the timer setup. Anyone maintaining this has to scroll back to learn what x means. The names should say what each value is. Behaviour must not change: the same random delay, the same changelog and log output, and the same timer interval.

Today the method creates a Random called rnd2 and sets minutes2 to 0. Only when InitialUpdateDone is set does it replace that with rnd2.Next(0, 5), which gives 0 to 4 minutes. It then stores DateTime.Now plus those minutes in x. Several branches later, x feeds the "Download am … um … Uhr" changelog line. minutes2 and x both go into the "Wait for download" log message. minutes2 also sets the System.Timers.Timer interval: minutes times 60 times 1000, or 1 ms when that product is not positive, with AutoReset false. The names carry none of this meaning, and the trailing "2" suggests an earlier rnd/minutes pair that probably no longer exists in this scope.

I'll rename them to random, waitMinutes and downloadTime and update every use: the two ToString calls in the changelog, the Log.Info arguments, and both places in the Timer constructor's conditional. This is a pure rename, so the existing comments about the 0–4 minute range, the skip on first install and the 1 ms fallback still hold. I leave the timer variable t and its handler alone. Other cleanups could be argued for, such as pulling the millisecond math into a single local, but that would change how the expression reads. I want this to stay a mechanical rename. The same kind of renaming is happening in the scheduler task and the JTL article-link code, so I'll keep the style consistent.

Before renaming I need to check that none of the new names shadows or collides with an existing member or local in the enclosing method. A field called random or downloadTime would be the likely clash. Since nothing changes at runtime, a test only needs to confirm that the project builds and that the logged wait message and changelog download line read exactly as before. Ideally it also checks that a first install, with InitialUpdateDone false, still gets the 1 ms timer.